The repository interfaces and their local implementations disagree on the element names of the tuples they return. For example, ILessonRepository.GetListByUidsAsync names its fields Uid/Title, while LessonLocalRepository uses LessonUid/LessonTitle. Grammar and lesson-item lookups have the same kind of mismatch. Callers see names that depend on which type they hold, and that is confusing and error-prone. The names should be consistent across each contract and its implementations.

Right now ILessonRepository.GetListByUidsAsync returns (Uid, Title), and LessonLocalRepository returns (LessonUid, LessonTitle). C# does not let a tuple implementation differ only in element names, so this fails to compile with a name-mismatch error. Code written against the interface reads .Uid, and code written against the concrete class reads .LessonUid. Nothing stops the two from drifting further. I'm settling on LessonUid and Title. LessonUid says which uid it is, which matches how ILessonItemRepository uses ItemUid. Title is enough because the method already lives on the lesson repository.

The same clean-up reaches the grammar repository (Id/Title/Summary/Md, ExampleId/Snippet/Note) and the lesson-item repository (ItemUid/TargetChunks/ItemType). Both of those also had their interface and implementation names disagree. Any caller that reads the old names, such as .Uid on the lesson tuple, has to be found and updated. Callers that only deconstruct by position are unaffected. A plain compile, where tuple-name mismatches are already errors, would pin this down best.